When a computer leaves a table whose bill it has just fully paid, the table should be closed and freed rather than left held. It should be set to the "served/closed" status, the computer's hold on it released, the order moved into the table history, and the transaction carried over with its paid status. This path needs a test so the behaviour is pinned down, including when no export system is configured.

The test class already opens tables with OpenTable and then calls manager methods such as ReleaseCurrentAccessTable. The case where LeaveTableAfterAccess gets a detail with IsPaymentComplete set has no test. To set it up, I open table 2, mark its front transaction with TransactionStatusID 2, and take the detail via Detail(2). In that path the manager probably goes through the host's export link, FrontUtil.clsUtilData.POSExportToOtherSystem. If that static is left Nothing, the call likely fails. So before calling, I set it to a real POSExportDataToOtherSystem built from db.DbUtil and db.Conn, with no export system set. That way the export step runs but does nothing. I still need to confirm that the library does nothing when no target is configured.

The test should check several things. LeaveTableAfterAccess returns True, with resultText as the failure message. TableNo row 2 ends with Status 3 and CurrentAccessComputer 0. TableNoForOrder has exactly one row for table 2 with HistoryTrack 99. OrderTransaction holds the transaction with TransactionStatusID 2, which shows the transfer kept the paid status. Because POSExportToOtherSystem is shared static state, Dispose must reset it to Nothing. Otherwise a live connection object would leak into later tests that expect no export link.